When an apply is downloading over the network, changing the download limit partway through has no effect: the rate chosen at the start holds until the download ends. A user who lifts or tightens the limit mid-download expects the new rate to apply right away.

Today the installer evaluates the limit once, through `DownloadLimit ?? (() => options.DownloadLimitKBps)`, and passes the resulting number into `Download`. A comment even records that later changes are ignored. The limit is therefore a snapshot, and a "limit 0" sent after the plan cannot lift it. Where that number ends up inside `Download` still needs a look. I keep that one-time read, because `Download` probably uses it to decide how many ranges run at once. Making concurrency follow the limit live would be a much bigger change.

For the rate itself, I attach a throttle to the `ReleaseSource` right after it is created, setting `source.Throttle` to a `TransferThrottle` built from the same delegate. That way every byte is accounted against whatever the limit is at that moment. The throttle is in place before the manifest fetch, so metadata is paced too. A limit of 0 presumably means unlimited; I should confirm `TransferThrottle` handles that. I rewrite the comment to match the new behaviour.

A test should serve ranges over a local HTTP server at a low limit and check two things. First, a cancel sent at plan time lands while the slow download is still running. Second, lifting the limit a second after the plan makes the run finish faster than the low limit alone would allow.